The self-update code in the launcher has its XML doc comments and inline comments in German. In the file holding SelfUpdateOutcomes, SelfUpdateReadiness and the SelfUpdatePrecondition enum, these comments should be in plain English so that contributors who do not read German can follow the contract: the outcome-to-wire-string table, the restart notice rules, and the meaning of the readiness states. The sibling self-update and release files are being brought into English in the same pass. Behaviour must not change. Only the comment text is in scope.

Today the file's comments are German, often with capitals used for emphasis ("EINE Tafel", "NICHT", "NACH", "BEWIESENE"). The code is already in English. SelfUpdateOutcomes pairs each SelfUpdateOutcome with a wire string in one Table. ContractName and FromName map between the two, and FromName returns null for a string outside the contract. NoticeAfterRestart builds a SelfUpdateText from the outcome, the running version and a journalLeft flag. SelfUpdateReadiness carries a precondition, a NotChecked start value, a Holds property and an internal Installed release. Anyone who cannot read German sees the mechanics but not the reasons.

My aim is a faithful English rendering of each comment, not a rewrite of what the code promises. I keep the emphasis through wording rather than carrying over the shouted capitals. The table comment has to keep its point: one table for both the code and the string, so that a new outcome without a wire string shows up at once. The NoticeAfterRestart remark must keep its exact condition. A probe failure whose journal file is still there is treated as another failure, which matches the `ProbeFailed when !journalLeft` arm falling through to FailedOther. The inline note on VersionRefused keeps the idea that a reported false start stays silent, so that arm still returns null.

I could reword more freely or expand the docs, but the other files in this pass translate just as literally, and they use "key" for "Leitschlüssel" and "self-update" for "Eigenupdate". I want the same terms here so that "self-update button", "wire string", "journal file" and "return code" read alike across the folder.

There are a few wording traps. For NotChecked, the German contrasts „geht nicht" with „noch nicht geprüft". I write that as not "cannot" but "not checked yet", using plain straight quotes so the mixed German quote marks go away. The Describe summary says the accompanying text adds the brackets and the capitals itself. That has to stay, because callers rely on Describe returning a bare short form. For Installed, "proven" keeps the sense of BEWIESENE: the release was verified, not just found. The comment still states that it is null when the precondition does not hold.

No signatures, parameter names, switch arms or string constants change, and the param tags stay tied to outcome, ownVersion and journalLeft. The same pass covers SelfUpdateText and SelfUpdateTexts, SelfUpdatePreconditions, LauncherJournals and InstallPlan, and probably other files I still need to check for leftover German. The remaining enum member summaries under SelfUpdatePrecondition and the Describe arms probably need the same treatment in this file too.

No behaviour changes, so no new test is needed. The existing tests that tie SelfUpdateTexts.All to the translated file, and any round-trip test over SelfUpdateOutcomes.All through ContractName and FromName, should still pass unchanged. A build with doc-comment warnings enabled will confirm that the XML stays well formed and every param tag still matches a parameter.